The language-choice control is now split over two partial halves that disagree: both define Page_Load and btnDecline_Click, this half still declares its own control fields, and it calls the helpers through the old Utilities namespace. The control should be one coherent class again. The download version should still be put in the session on load. The welcome title should come from the chosen language's text, not a fixed release string. Declining the terms should clear the dual-catalogue choice and send the user back to the language choice page. All helper calls should go through the shared Utilities class.

Today this half is a plain class. It declares every label, image button, panel, text box and the offlineVersion element as protected fields. Its Page_Load hides the footer, wires hover images on the fourteen buttons, fills the welcome and instruction labels, passes IsCPT_Mode on, and sets the creator label, all but the footer through Utilities.Utilities.*. Its decline handler only redirects to GetLanguageChoosePage. The other half is already partial. It has its own Page_Load, which stores "version08_07" in Session["DownloadVersion"] and hard-codes lblWelcomeTitle to a "TALRODEX TOOL MANAGER - RELEASE 07/2008" string. It also has a btnContinue_Click that transfers to MainMenu.aspx and a btnDecline_Click that writes the MachineQuote cookie, resets visibility and redirects to "pages/".

Once this half becomes partial, the two halves form one class. Two Page_Load methods and two btnDecline_Click methods cannot coexist, so each pair has to collapse into one. The helpers now live in a static Utilities class in the global namespace, so the using Utilities directive and the doubled Utilities.Utilities prefix have to go.

For Page_Load, I keep this half's body and put the session assignment at the top. I drop the hard-coded title, because this half sets lblWelcomeTitle from the WelcomeMessage text, and two writers would just fight. The session value is still overwritten on every load, postbacks included, as before.

For decline, I take the other half's cookie write and visibility resets, but redirect through GetLanguageChoosePage rather than "pages/". That is what this half already did, and the comment says declining goes back to language choice. The cookie has to be written before Response.Redirect so it goes out with that response. The visibility changes are not rendered in that response, because the redirect ends it. I keep them anyway; they are harmless. The other half's btnContinue_Click also goes, since the "deprecated" comment marks it as unused. I still need to check how Continue is handled in this half and that the markup does not point OnClick at a method that no longer exists.

The protected control fields here would clash with the generated declarations for a partial code-behind, so they go. That probably relies on a designer file declaring the same controls with the same IDs, including offlineVersion and lblCreator, which this code uses. I need to confirm that file exists. I also need to check the other callers that used Utilities.Utilities or the Utilities namespace, since they must switch too. CNCMaster.HideFooter and Utilities.GetLanguageChoosePage both exist in the new shapes. The EULA text fields added in the other half are its own concern.

A test should pin down a few things. Loading the control puts "version08_07" in the session. The welcome title is the WelcomeMessage text in the current language, English when no language is chosen yet, and not the old release string. Decline writes the MachineQuote Options cookie with "DualCatalog:0" and redirects to the language choice page. The build should also show no duplicate members and no unresolved Utilities references.